The keyword configuration loader reads its column and date-column keyword lists through path fields called DataLogFile and DataCacheFile. Those names say nothing about what the files hold, which misleads anyone reading or changing it. The path fields should be named for the content they point to.

LoadKeywordConfig reads two keyword files. First it calls TryLoadKeywords on AppPaths.DataLogFile with a count of 12 to fill columnKeywords. Then it calls it on AppPaths.DataCacheFile with a count of 1 to fill dateColumnKeywords. On each failure it formats the same error string with that path. The path names suggest a log and a cache, but the files actually hold column keywords, and that mismatch is the real problem. Other AppPaths fields have the same issue: ReportsXlsFile backs OptionTextMap, ResourceStyleFile backs the geocode table, and ResourceFontFile backs the ISP database. I'm renaming all of them in AppPaths together.

Here I only point both the load calls and the error messages at ColumnKeywordsFile and DateColumnKeywordsFile. The string-table entries that build the paths stay the same, so the files on disk and the keyword counts don't change. The remaining references to the old field names in other files still need a check. A build that compiles, plus a test that the error text names the right file, covers it.